Calling Stop on the personal promo monitoring while a check is in progress does not really stop it. Once the in-flight check finishes, the timer is armed again and polling goes on forever. Stop should be final even when it races with a running tick, and a fresh Start during a tick should leave only the new schedule running.

Right now PromoTimer_Elapsed works on the promoTimer field. It stops that timer, reads HasPersonalPromo, raises the event if the value changed, and then sets Interval and calls Start on promoTimer without any condition. Stop only calls promoTimer?.Stop(). If Stop runs while the handler is blocked in the read, the handler's unconditional restart undoes it. A Start during a tick is just as bad: the handler goes on to re-arm whatever timer the field now holds. A plain "stopped" flag would cover Stop but not Start replacing the timer.

My plan is to add a timerLock. Start swaps timers under it, and Stop clears promoTimer to null under it. The handler will use the sender timer instead of the field. Under the lock it re-arms only if that timer is still the current promoTimer, and otherwise leaves it stopped. The test double's getter will block until it is released, so the test can call Stop mid-tick. With a 300 ms alignment and a 20 ms interval, it then checks that the total read count stays at 2 after a short wait. One read probably comes from Start and one from the single tick, so no re-armed tick runs.